The code that fills the savings-target labels in Tabunganku has extra parentheses and a duplicated decimal cast. They make simple arithmetic harder to read than it needs to be. Please tidy these expressions so the code reads plainly. The displayed values for remaining target, monthly and daily cost, and the threshold percentage must stay exactly as they are now.

Right now the block that fills the labels wraps simple values in parentheses that do nothing: the `sisaTarget > 0` check, the `sisaTarget.ToString("N0")` call, the `int.Parse(biayaPerbulan)` result, and the `biayaPerbulan_pay / 30` division. The `ambangTarget` line casts both operands to decimal. Casting the numerator alone is enough. The int from `data.TargetBiaya(username, namaTarget)` is then promoted to decimal implicitly, so the division is still a decimal division and the percentage keeps its fractional part. I'm dropping the noise and leaving the evaluation order untouched.

I'm keeping this strictly cosmetic. The code hints at a bigger cleanup: `TargetBiaya` and `TabunganUser` are each called several times here, and I could cache them in locals. That would change how many lookups run, though, so it belongs in a separate change. Two edge cases need checking. A target cost of zero makes the decimal division throw both before and after, because the numerator stays decimal. The daily figure still uses integer division by 30 and truncates just as it does now. A test should pin the label texts for lblSisaTarget, lblBiayaPerbulan, lblBiayaPerhari and lblStatusAmbang for a few sample savings and targets, including a fractional percentage, and show they are identical to today's output.